On Mono, pop-out and full screen on a playing film go wrong. When the video moves into the pop-out window, it can come up black, and a second pop-out fails the same way. When I come back from full screen or pop-out, the video panel in the main window does not go back to where it sits in the designer. On Windows all of this works. I want the film to keep showing in the pop-out every time and again after returning to the main window, with the panel back at its designed place. Tests should cover both paths.

Fullscreen in mediabuttons toggles between mainForm and fullScreenForm by moving the whole pnlTableLayout panel. The same routine handles leaving both full screen and pop-out. Today it sets fullScreenForm.ShowInTaskbar to False first thing, before it knows which direction it is going. The pop-out path sets ShowInTaskbar to True while the panel already sits on fullScreenForm. On Windows, changing ShowInTaskbar on a form that has a handle keeps its child windows. Mono instead re-creates every child window, and that includes the native window the video renders into. So the player is left drawing to a window that no longer exists, and the pop-out, or the main form afterwards, shows nothing.

I don't want to avoid ShowInTaskbar changes altogether, because the pop-out should appear in the taskbar and full screen should not. The cheaper fix is to change ShowInTaskbar only while pnlTableLayout is not a child of fullScreenForm. When leaving, the panel is already removed from fullScreenForm before it is added back to mainForm, so I move the ShowInTaskbar = False assignment to right after that removal. On entering full screen I set it in the else branch before InitFullScreenForm. In the pop-out routine I take the panel out of fullScreenForm, flip ShowInTaskbar to True, and put the panel back.

The second problem is layout. Coming back, the code sets pnlTableLayout.Dock to DockStyle.None. Windows then restores the bounds the panel had before it was docked. Mono only records those bounds and leaves the window at its docked size. I read the bounds, set them to Rectangle.Empty, and then set them back to the saved value. That forces a real move on Mono and should make no visible difference on Windows.

Edge cases: the btnCast Tag of "CAST" still short-circuits everything, and I leave that check alone. Popping out twice must behave the same as once, because the second time the form already has a handle. The restored bounds must also hold after pending messages have run, not just straight after the call, since a late layout pass could undo the fix.

For tests, I first pull the "play Night Runner and wait until Time > 0" setup into a shared helper so a second test can reuse it. In the existing controls test I record pnlTableLayout.Bounds before going full screen. After the settings dialog closes, I assert the bounds are equal again; by then messages have run. Then I add a pop-out test that runs a loop twice. Each pass calls popOutPressed, waits until fullScreenForm is visible and the video actually shows, and checks that the pop-out has the same size both times. It then calls Fullscreen to return and checks that the video shows in mainForm and the panel bounds match the designed ones.

To tell whether the video shows, checking player state is not enough: a black or freshly mapped window can look fine to the player. So I take three screen captures of VideoView's screen rectangle, clipped to the primary screen, 200 ms apart. I sample every fourth pixel and require that the image changes between the first and second shots and again between the second and third. A playing film moves; a dead window does not change twice in a row. This depends on the test running with a real, visible display, which the suite probably already assumes.